The agent is not reliably told to shut down once its app queue finishes. The completion check here compares against a queue state the parser probably never returns. Shutdown should go out whenever the whole queue is done and the welcome app is not running.

Today this bridge builds the ShutdownAgent message when AppProviderParser.IsWholeQueueComplete returns AppsQueue.Complete, or when ISStatusOfItemInQueCache.IsErrorMessage is true, as long as isUwpApplicationRunning(agentSender) is false. By its comment and body, the parser only returns ErrorWhileParsing, FinishedQueue or NotFinishedQueue. So the Complete comparison probably never matches, and only the error path can trigger shutdown. The LorvoDor extension also makes its own IsWholeQueueComplete call instead of using the shared parser, so the two bridges can disagree about what "done" means.

I am renaming the parser's results to a clear done/pending pair rather than just comparing against FinishedQueue. That way any leftover comparison against an old member fails to compile and cannot go wrong silently. Both bridges then check against the same done value. The enum definition and any other callers still need a look. An empty apps array still counts as finished. ErrorWhileParsing must not count as done here. Tests should check that a fully terminal queue gives ShutdownAgent, while a pending queue or a running welcome app gives null.